If I pause a run while it is asking whether to delete a destination folder, answer the question and then resume, the delete step runs a second time after resume. Pausing there should only hold the delete, and resume should finish it once. A later run in the same session should also wait properly for its own workers.

The folder delete and copy-ready methods sit in a do/while that repeats while blnStopThread is true. Work happens only in a pass that starts unpaused. So if a pause comes mid-pass, as with the check-before-delete question still open, the loop repeats the whole pass after resume. I will make the loop wait while paused, do the work once, then break, with while(true) as the condition. I prefer this to adding a "done" flag next to blnStopThread because it keeps the waiting and the single execution in one obvious place.

Two related spots need a look. The run setup clears blnExitCompare but leaves blnExitCopy and blnExitDelete set from the previous run, so the wait for workers probably ends early. I will reset them there too. In the compare loop, strA1 and strB1 start as null, which probably reads as "finished" if a pause comes before the first read. Starting them at "" keeps that loop waiting.

The test runs a second run in the same program. It pauses while the delete question is up and waits for the pause message, MSG_0D1. Then it answers OK, resumes, and asserts the "gone" folder no longer exists.